The image-editing wizard view model wraps values that are already booleans in `Convert.ToBoolean` before testing them: the password options and the add-to-image-catalog option. This adds noise and hides the types. The conditions should read plainly and behave exactly as before, matching the sibling wizards.

Today the save step checks `Convert.ToBoolean(_editImageAdvancedOptionsVM.IsSetPasswordChecked) && IsSetPasswordEnabled` before calling `SetPassword`. The completion handler checks `Convert.ToBoolean(IsAddToICEnabled)` before walking the image catalog's root folder. Both properties should be plain `bool`, since dropping the wrapper only compiles if they are. `Convert.ToBoolean` on a bool returns the same value, so the call does nothing except suggest the value might be some other type. If either property turned out to be `bool?` or an object, the compiler would reject the simpler form. That check is exactly what I want, rather than a silent conversion.

I leave the `Convert.ToInt32` calls passed to `SetPassword` and `SetSplitInfo` alone, because those methods take an integer flag. The other wizards carry the same pattern, so I tidy them at the same time, along with a redundant cast and a pair of redundant parentheses nearby. Nothing about the runtime outcome changes. A test should pin two things down. First, the password is applied only when it is both checked and enabled. Second, the catalog addition happens only when `IsAddToICEnabled` is true, the run was not cancelled and the result is 0.